The manual control box's jog handlers fill motion commands with positions written as explicit casts such as `(float)-5.0`, `(float)5.0`, `(float)45` and `(float)-50`. These casts are noise. They are repeated across dozens of near-identical blocks for the Y, X, A, gantry, upper and support axes, and they make the code harder to scan and review. I want the position assignments written as plain whole-number literals. Every axis must still be commanded with exactly the same position, speed and control type as today.

The code builds one or two motion content objects for each button action. It picks the axis from `_det`: 1 gives the first axis, 2 the second, and 3 both. It sets `CtrlType` to `CtrlAbsolute`, `FSpeed` to 50 (or 6 for the A axes), and `FPostion` to a fixed value. Every one of those position values is a whole number: 5, -5, 45, -45 or -50. Yet each is written as a floating-point literal with a `(float)` cast in front, or as an integer with a cast in front. There is one more such assignment in the stop branch for `AxisTabA1`, where the type is `CtrlStop`; it gets the same treatment.

The need here is readability, not behaviour. The casts suggest `FPostion` is a `float` property. I should confirm that on the motion content type before editing, because the rewrite relies on an implicit conversion. An `int` literal converts implicitly to `float`, `double` or `decimal`, so the bare literal compiles against any of those types. A value like 5 or -45 is exactly representable in each of them, so the stored number is bit-for-bit identical to what the cast produced.

I considered other forms. The `f` suffix (`-5f`) would keep the float-ness visible, but for whole numbers it adds nothing, and it would tie the source to `float` if the property type ever changed. Pulling the numbers into named step constants might be nicer in the long run. However, that adds new symbols and changes more than this cleanup is meant to. The neighbouring `FSpeed = 50` assignments are already written as bare integers, so bare integers for `FPostion` make the file consistent with itself. That is the smallest change that gets rid of the noise.

The edge cases are few. The casts and the sign must not interact in a way that changes the value. `(float)-5.0` casts the already-negative literal, and `-5` converted to float gives the same -5, so there is no precedence surprise. None of these values carries a fractional part, so nothing is truncated. I only touch the `FPostion` right-hand sides. Axis selection, control types, speeds, and the order in which `motionCtrlContents` and `motionCtrlContent` go into `MotionCtrlList` all stay as they are. I am not trying to change any of that here. If some of those orderings look inconsistent between handlers, that deserves a separate look rather than riding along with a formatting change.

Nothing else in this file needs to change along with it. I should still search the project for other `(float)` position literals in similar handlers. Whether they get the same cleanup is a separate decision. I also need to make sure no overload or serializer depends on the literal's static type. Because the literal is assigned to a property rather than passed to an overloaded method, its declared type is fixed by the property. So the source form should not matter to anything downstream, though checking that the property is not something unusual, such as `object`, is worth a moment.

A test for this should pin down the commands that come out, not the source text. For each handler and each `_det` value of 1, 2 and 3, the resulting `MotionCtrlList` should contain the expected axes. Each entry should have the expected `CtrlType`, the expected `FSpeed`, and `FPostion` exactly equal to ±5, ±45 or -50 as before. If the handlers are hard to call without the UI and the device link, the fallback is a build that succeeds plus a manual jog of each axis in both directions, checking that the positions sent match the values used today.